The page control wrapper in the Forms interop assembly exposes its properties and methods, such as looking up a child control by handle, but no events. From .NET I cannot subscribe to the page control's tab switching (the "changing" and "changed" notifications) or to the ordinary control events like enter/exit, key, mouse, drag and key preview. Other wrappers such as the track bar and memo are getting the same treatment. I want to attach and detach handlers on a page control with normal C# event syntax, so a host can react when the user switches pages.

Right now the page control coclass ends with `get_ControlByHandle`. Everything above it is property and method plumbing for the COM interface. The class carries no `add_`/`remove_` accessors for any event. So even with an outgoing event interface for the page control defined, the class cannot satisfy the event-side interface, and callers have nothing to hook with `+=`. The root cause is that the page control's event source was never wired into the managed wrapper.

The event interface itself is `IPageControlEvents`. It derives from `IControlEvents`, and its own comment says DispIds 0 to 18 are the base control events and keep their numbers. Its DefaultMember is `OnEnter` because that event sits at DispId 0. On the class side I need one add/remove pair per event, in the same order as the interface. That means OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag and OnKeyPreview. Then come the page-specific OnChanging and OnChange. Each accessor takes the matching `IPageControlEvents_<Name>EventHandler` delegate.

I could hand-write a managed sink that calls IConnectionPoint::Advise and routes callbacks to .NET events. The code already points the other way, though. Every member here is `virtual extern` with `MethodImplOptions.InternalCall`, and the track bar and memo classes get exactly the same shape of accessors with a parameter named `A_1`. The runtime's COM event support is meant to back these accessors through the `_Event` interface and its event provider. Matching that pattern keeps the page control consistent with its siblings and avoids a second, hand-rolled mechanism that would have to be maintained separately.

The delegate types have to match exactly what the `IPageControlEvents_Event` interface declares. If I reuse an `IControlEvents_*` delegate, the class no longer implements the interface member. The argument types differ per event. Key events get KeyEventArgs, the key-press event gets KeyPressEventArgs, and the mouse-down/up events get MouseClickEventArgs where click and move get MouseEventArgs. Those live in the delegates, not here, but a mismatch there would surface only at runtime. Every event in the event interface needs both accessors, or the type will not compile against the interface. OnChanging and OnChange are distinct and both have to be present. I should not assume which DispIds the page-specific events carry beyond what the interface declares.

Beyond this class, several pieces still need a look. The event interface, the `IPageControlEvents_Event` interface with its ComEventInterface attribute, the delegate types and the event provider class all have to exist. The coclass declaration probably needs `IPageControlEvents_Event` in its base list, and its ComSourceInterfaces should name the new source interface. I also need to confirm that the COM server actually advertises this source interface as the default source for the page control coclass.

A test should use reflection to check that the page control class implements `IPageControlEvents_Event`. For each event, it should find an add and a remove method taking the correctly named delegate. It should also check that the base events in `IPageControlEvents` keep DispIds 0 through 14 in the order listed, with OnEnter at 0. If the COM server can be instantiated in the test environment, a smoke test should subscribe to OnChange, switch the active page, and assert that the handler fires once. It should then unsubscribe and assert that the handler no longer fires.